Several test classes each carry their own copy of the "find a free loopback TCP port" routine, and some call through a mock's copy of it (MmscStub.FreePort), which couples unrelated tests to it. The test suite should get free ports from one shared place, with the behaviour unchanged, so there is one routine to maintain.

In TestDatabases the constructor picks the MariaDB and PostgreSQL ports through a private static FreePort. That method starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops the listener and returns the port. The same few lines also sit in DraneTecTests and MmscStub, and they are inlined in several single tests. The O2M2M and InfoBlast fixtures borrow MmscStub.FreePort even though they have nothing to do with MMSC. I want one implementation, ConnectionServer.FreePort, and every caller pointed at it. The backend already has a ConnectionServer type, so its networking helpers sit together there and the tests do not need a test-only utility class. I probably still need to check that ConnectionServer actually exposes a FreePort with this behaviour.

In this file I delete the private method and qualify both calls. The short race between stopping the probe listener and the database actually binding stays exactly as it was, and that is fine for this change. Once nothing else uses them, the System.Net and System.Net.Sockets usings here may become unused and can go. No new test is needed. The existing database, FTP, HTTP and Kannel fixtures should still start on the ports they are handed. A small unit test could check that ConnectionServer.FreePort returns a port in range that can be bound straight away.